Project names that contain double quotes or backslashes do not survive a save and reopen. A name like Most "Łódka" (km 2) comes back mangled or breaks the parse of the file. Saving and reopening such names must return them exactly as they were typed.

The reader tokenizes with a regex whose string branch is a quote, any run of non-quote characters, then a quote. An embedded quote therefore ends the token early, and the rest of the string falls into the bare-atom branch or starts a new string. The value is then cleaned with Trim('"'), which strips every leading and trailing quote rather than one pair. So a name that itself begins or ends with a quote, like "Opinia", loses those characters. The writer wraps values in quotes without escaping anything.

I'm going with LISP-style backslash escaping on both sides instead of a different delimiter. The writer escapes backslashes first, then quotes. The reader's string branch accepts either an escaped character or anything that is neither a quote nor a backslash. On reading I take Substring to drop only the enclosing pair and turn \" and \\ back into " and \. A trailing backslash, as in C:\Geo\, is the case that breaks if backslashes are not escaped. The test should round-trip an embedded quote with parentheses, a name that starts and ends with a quote, and a trailing backslash.